The codebase has redundant explicit casts that add noise and hide intent. In ShopItem, `this` is cast to IGameListener when registering with and unregistering from the client listener. Similar casts appear elsewhere. Clean these up so the code reads plainly, with no change in behavior.

ShopItem already declares IGameListener, so casting `this` to IGameListener in the AddListener and RemoveListener calls on CommonObject<ClientListener>.Object (for ClientObserver.ServerSignUpdateEvent) is an implicit upcast the compiler would do anyway. I drop the cast in both places. I leave the registration and unregistration pairing untouched, and the event stays the same.

One thing could bite. If AddListener or RemoveListener have overloads that take a MonoBehaviour or object as well as IGameListener, removing the cast could pick a different overload. I still need to check ClientListener's signatures. If there is only the one method, resolution doesn't change.

The same cleanup belongs in Roulette and MissionArea, along with the `as GameObject` casts after generic Instantiate calls, which already return the argument's type. The compiled behavior should stay the same. The only check needed is that the project builds and that listeners still register and unregister on enable and disable.